Dragging a field corner, whether a newly appended pin or an existing one being moved, fills the undo history with a step for every intermediate position. One undo should reverse the whole drag, and one redo should repeat it. The shape and area must still follow the finger live while dragging.

Both handlers that move the editing point do the same thing. They update EditingPoint and EditingMarker, call CurrentModification.UpdateCurrentPoint, then call AddModification with that same CurrentModification. Because this runs on every pointer update, one gesture pushes the same modification object into the history many times. That is why undo walks back through the in-between positions instead of the original corner.

In the first handler I replace the call with RefrectModification. This keeps the live polygon and area count while nothing is recorded. In the second handler I simply drop the call and keep the UpdateMapView refresh. Recording then has to happen once, when the gesture ends. I still need to check that the end-of-append and end-of-move paths actually add the modification, or the drag would disappear from history altogether.

A test should cover two cases. First, append a pin, drag it and drop it, which gives five points; one undo should bring the count back to four. Second, move a corner through an intermediate position before releasing. One undo should restore it to 43.001/141.001 with MayUndo false, and redo should return it to 43.002/141.002.